The movie list, a movie's cast and a person's movies are filled from a background thread. Bound lists are supposed to change only on the UI thread, so these screens can misbehave or crash. Loading more movies also has a problem. If the request for the next page fails, the failure is lost, and the page counter has already moved forward, so that page is skipped for good. Every request also creates a fresh HTTP client. All three lists should fill on the UI thread. A failed "load more" should keep the list as it is, and the next try should ask for the same page again.

Right now MoviesListViewModel.GetMoviesAsync, MovieMembersViewModel.SaveMovieMembers and PersonMoviesInformationViewModel.SavePersonMovies all add their parsed items inside Task.Run. That means the observable collections raise CollectionChanged on a thread-pool thread, while the bound views expect it on the main thread. The fix for all three is to use Device.InvokeOnMainThreadAsync in place of Task.Run. The loop runs on the UI thread, and the method can still await the loop finishing. Adding items on the UI thread through InvokeOnMainThreadAsync is itself the marshalling the views would otherwise need.

LoadMoreMovies is async void because Command takes an Action. It bumps page before it awaits, so an exception from the request escapes where nothing can catch it, and the counter stays advanced. I'll wrap the await in a catch that steps page back by one. Then the next LoadMore asks for the same page again, and the existing Movies stay as they were because appending only happens after parsing succeeds. GetMoviesAsync should also store the page it was called with. That way a fresh call for page 1 resets the counter and LoadMore continues from the right place. Without it, switching category would go on from a stale page.

ApiConnector.DoRequest creates a new HttpClient on every call and never disposes the response. I'll move to one static client and put the response in a using block, so connections get reused and don't pile up.

The tests should pin down three things. First, LoadMore after page 1 brings the list to 40, with the next page's first movie at index 20. Second, a LoadMore pointed at an unreachable base URL leaves 20 items, and a later LoadMore against the real API still fetches page 2 rather than page 3. Third, every CollectionChanged raised while loading happens on the thread running the phone's UI loop, for the movie list, the cast list and a person's movies. The failing test has to restore AppSettings.baseUrl in a finally block so later tests aren't affected.